The form's row-height setup loop in the FarPoint spread sheet assumes exactly 23 rows. If the sheet's row count changes, rows past 23 keep default heights, or the loop indexes rows that don't exist. Row sizing should follow the sheet's actual row count. While I'm there, the memo and date cell-type helpers are cluttered with needless casts to the base edit cell type, and they should read cleanly.

The initialization loop that sets per-row heights on fpSpread1_Sheet1 runs a hard-coded 23 times. It starts at a 25F default and special-cases row 0. That number has to be kept in step with however many rows the sheet is given elsewhere, and nothing enforces it. If rows are added, the extra ones never get sized. If rows are removed, the loop touches rows beyond the sheet. Bounding the loop by this.fpSpread1_Sheet1.RowCount ties it to the real sheet. RowCount has to be set before this loop runs, so I still need to check that ordering in the initialization code. If it is assigned later, the loop would see a stale count. Any row-specific branches inside the loop that assume particular indices also need a look.

Separately, the memo helper casts the TextCellType to EditBaseCellType just to set WordWrap. The date helper does the same to set DropDownButton. Both properties are reachable on the derived types directly, so the casts only add noise and behavior stays the same. Setting them directly keeps the helpers readable. A test should build the form with a row count other than 23 and check that every row gets a height and that nothing throws.